Comments across the code still point at issue numbers, such as "(issue 16)", "(issue 15)" and "(issue 10)". One comment also says the anvil, bucket and gas compressor level tables "come with their own issues". These references mean nothing to a reader without the tracker, and some suggest work is still pending. The comments should describe the code as it stands, without issue numbers or promises of future work.

In AbilityController, the setup of the lightning strike, bucket and gas compressor abilities has a comment that cites issue 16. It also says their level tables come later, and "until then" they have no cooldown and stay hidden until owned. The mob discovery ability cites issue 10, the "Mythical machines" section cites issue 15, and the save section cites issue 16. The code itself does not depend on any of this; the comments just carry tracker history. I'll reword the anvil/bucket/gas comment to state the current fact: these abilities have no level tables, so they have no cooldown and stay hidden until owned. I'll drop the bare issue tags from the other section comments.

The same tags appear in SceneController's "Mythical machines" comment and in the test file's section comments ("issue 7", "issue 11/15"). Those get the same treatment so the tags go away together rather than lingering in a few places. This touches comments only, so behaviour is unchanged and there is nothing new for a test to pin down. The existing tests should simply still pass.